Many entity and DTO pairs across the application have no AutoMapper mapping. This covers basic data, CRM reviews, customer requests, evaluation, finance, HR, invoices, lookups, marketing, orders, sales and visits, stores and approvals, shifts and tasks. Any service that maps one of these pairs fails at runtime with a missing type map error, even though the code compiles. Every edit DTO used for create and update, every read DTO used for lists and details, and the nested child rows inside them should map through the shared mapping profile, so these endpoints work without hand-written copying.

The profile in the AutoMappers namespace holds a few regions of mappings today. The last one ends with the Position-based member mapping that joins `PositionId`, the department's `NameAr` and the position name's `NameAr`. Everything else the business classes hand to the mapper has no registration. AutoMapper only finds this when `Map` is called, so the gap surfaces as an exception on the first request to an affected endpoint, not at build time. The fix is to register every pair the services actually use.

I'm keeping this in the same central profile, grouped into one region per module, instead of splitting it into per-module profiles. The existing profile is already the single place mappings live. Adding more profile classes would also mean checking how profiles are discovered at startup, which I'd rather not touch here. Ordering each region as edit mappings first, then read mappings, keeps it easy to scan.

For edit DTOs that are loaded back into a form before saving, I use `ReverseMap` so one line covers both directions. Some pairs are only ever written. `EvaluationEditDto` to `TbEvaluation`, `InvoiceEditDto` to `TbInvoice`, `PendingEditDto` to `TbPending` and `PriceListDetailEditDto` to `PriceListDetail` are examples, and I leave them one-way. A reverse map there would only add unused configuration. Read DTOs are one-way from entity to DTO. A few lookup entities, such as `TbCity` to `CityEditDto` and `TbService` to `ServiceEditDto`, map entity to edit DTO only. That is probably because their services return the edit shape when reading.

Nested collections need their own element maps. Otherwise mapping a master fails on its details. That is why a "Child rows" region carries these pairs:
- `ClientReviewAnswer`, `OfferOrderDetail`, `SalesOrderReceivedDetail`, `SalesRequestDetail` and `VisitObjectivePlan`.
- `ShippingTruckCity`, the product offer quantity and service rows, and the branch taxes row.
- Employee day-offs and sales cities, and team day-offs.
- Shift followers and users, and task assignees and followers.

Both `TaskMasterAssignee` and `TaskMasterFollower` map to `UpdateTaskMasterUserDto`, which is fine because the source types differ. `BranchTaxesDto` is mapped to both `BranchPositions` and `BranchTaxes`. It is unclear whether branch positions really share that DTO shape, so that pair needs a look against the DTO's members. `BaseListDto` is the target for several unrelated sources. I expect it comes from `Core.Common.Dto`, which is why that namespace is imported.

The main edge case is name clashes. `EditStoreItemUnitDto` and `StoreItemUnitDto` exist in both the `Dtos.Hr` and `Dtos.Store` namespaces, and I import both. Unqualified references would be ambiguous, so I write them as `Dtos.Hr.` and `Dtos.Store.`. Both reverse-map to `StoreItemUnit`, which is allowed because the reverse destinations are distinct types. The large block of new usings also risks other ambiguities, for example between `Dtos.CRM` and the existing `Dtos.CRM.Review`, so I'll build and resolve any that appear. Several controllers elsewhere carry stale usings for namespaces like `Dtos.Review`, `Dtos.Session` and `BusinessLogic.Sales`. I'm tidying those alongside, since they only add noise when chasing ambiguity errors.

For tests, I'd build a `MapperConfiguration` from this profile and map a sample instance of each registered pair, including a master with child collections, checking that nothing throws. Full `AssertConfigurationIsValid` may complain about unmapped destination members on DTOs that intentionally leave fields out. I'd check that separately before relying on it. A test should also pin down that both `StoreItemUnitDto` types resolve from `StoreItemUnit`, since that is where a wrong qualifier would quietly map to the wrong type.